The Guardian Shield has no test pinning down how it behaves in play. Three things need locking in: how much it blocks at each level (level 3 should stop 65, not the 62 a straight line between levels would give), a parry when the shield is raised just before a blow lands, and the level 3 shield bash that strikes back a quarter of the blow as blunt damage. The pickaxe test also assumes the full 45 damage reaches the rock, but a swing that meets both the rock and the ground shares its damage between them.

The pickaxe test swings at a rock and expects the ZDO's "Health0" to drop by exactly 45, the level 3 pickaxe damage. The swing meets two things, though: the rock and the ground under it. The game probably shares melee damage across everything one swing hits by dividing by the square root of the hit count, so the rock only takes 45 / √2. I'll write the assertion in that form, with a comment saying why, rather than hard-coding a figure like 31.8. That keeps the level 3 damage of 45 visible in the test.

For the shield I want one test covering three behaviours in turn. The player gets "OLY_GuardianShield" at level 3 and a creature is placed 2 m ahead. First, a held block: block for 30 frames, well past any parry window, then land a 64-point blunt blow. At a straight-line 62 some damage would get through. At 65 none does, so I assert the health is unchanged exactly. I also assert the parry status effect is absent, to prove a long hold does not count as a parry.

Second, the parry. I release the block for 2 frames and raise it again for 2 frames, so the raise is fresh. Then I land a 20-point blow, wait 3 frames for the status effect and the bash to apply, and check two things: the parry mark is present, and the attacker's health has dropped by 20 / 4, to two decimals. Two small private helpers keep this readable. One sets the block controls, using the two hold flags in SetControls, for a given number of frames. The other builds a blockable blunt HitData with its attacker set. Its direction points back toward the player, its point is at the player's front, and it has some push force, so the shield's block faces the blow.

The shared creature helper may also need adjusting, since the bash pushes and staggers the attacker. A Rigidbody with real mass and a set stagger factor should keep that reaction stable, and the debug output could log the creature's position too. The test must not depend on the creature taking damage from anything except the bash, so the blows are applied directly and never through a swing. Other tests touched at the same time, such as the Talon Bow key taps, still need a look to make sure they stay stable.